The strategy combo box stays empty. No strategy plug-ins are ever found, so PathToDll, IndicesStrat and the loaded-flag arrays are all empty, and nothing can be selected. Loading a saved parameter file that names a strategy fails on the name lookup. The program should discover the strategy plug-in DLLs in a strats folder next to the executable and list each strategy by name, so users can pick one. The parameter display should also be refreshed on init.

Right now DllLoaded and importedstrat are created as zero-length arrays, and nothing populates PathToDll, IndicesStrat or comboBoxStrat.Items. Every strategy index is therefore out of range. The file-loading code looks up IndicesStrat with the name from the file, and that lookup throws because the dictionary is empty. The fix is to scan for plug-ins in the constructor, once savingtime has been set up, and only then size the two arrays to PathToDll.Count. Sizing them in their field initializers can't work, because the count isn't known until the scan is done.

I'll build the folder path from AppDomain.CurrentDomain.BaseDirectory, not the current directory, so that it follows the executable. If the strats folder doesn't exist, the scan finds nothing and the arrays end up empty, which is harmless. For every *.dll I'll call Assembly.LoadFile and walk GetExportedTypes. A type named codestrat counts as a strategy, and its namespace is its display name. The index that comboBoxStrat.Items.Add returns becomes the entry in IndicesStrat, and the DLL path is appended to PathToDll. The combo position and the PathToDll index should then line up, provided this is the only place that adds items to the combo; that still needs a check. If two DLLs share a namespace, the dictionary keeps the later index while the combo shows both. A DLL that fails to load or to enumerate its types will throw, and I'm leaving that alone for now.

Since the selection handler now sets TypeStrat, the "strat" case in the file loader only needs to assign SelectedIndex. init() will call AfficheParams. A test should put two plug-in DLLs in strats and check the combo entries, the IndicesStrat mapping, and the lengths of both arrays.